In the Established event handler, the boolean that marks an event as belonging to some other phone is named as if it meant the opposite. It is set when the monitored phone is neither the answering nor the calling device, and it is later used to skip recording. The name should state what the flag actually means, so readers stop misjudging when calls get recorded.

Today `phoneNumIsConnectedAsCallorAnswer` starts false. It becomes true only inside the branch where `phone.phonenum` differs from both a non-empty `connectedPhoneNum` and a non-empty `callingPhoneNum`, which is the case the log line describes as "not the answeringDevice or the callingDevice". Much further down, a true value makes the handler return before the recording logic, with a comment about the call belonging to another internal call. The behaviour is correct, but the name reads as the inverse. Anyone scanning the return guard would conclude we skip calls where our phone *is* a party. The explanatory comment above the branch repeats the misleading name.

I'll rename it to `phoneIsNeitherCallingNorAnswering` everywhere it appears: the declaration, the assignment in that branch, the final guard, and the comment that names it. I'm keeping the polarity, the default and the conditions exactly as they are. Flipping the logic to fit the old name would touch the guard and risk changing which events get recorded. The variable is local, so no other file depends on it. There is no behaviour change for a test to catch. Any existing test for a hunt-group or pass-through Established event not starting a recording should still pass unchanged.